The test for adding a drug package with plan references creates its own throwaway insurance plan, attaches one price to it, and then only reads the database back. It never shows that a package can carry a price for each of the sample plans the schema seeds, or that reopening the package for editing lists those plans with their prices. That edit screen is what a pharmacist actually sees. I want the test to price the package against every seeded plan through the plan dialog, and to confirm that the edit-pack screen shows each plan's name and price. The saved rows should still be checked.

Right now AddAPackageWithItsPlanReferences inserts a row into RX_Insurance with a tagged name and keeps the identity. In the DrugPlanRef step it sets cmbPlan.SelectedValue to that id, fills in the pseudo DIN, pack size, cost and Rx price, adds the plan and exits. It then joins Rx_DrugPackage to Rx_DrugPlanRef and asserts a single row with package "30", the plan id, the pseudo DIN and a price of "9.99". So the only thing it proves is that one reference reaches the table. It bypasses the plan list the real database offers. It also never looks at the grid that shows plan prices when the package is opened again.

The other tests in this suite are moving to the sample data the schema seeds. The charge-account test finds "DOE, JANE" by name and does not insert its own patient. Following that pattern, I'll drive the plan combo with the two plans the schema seeds, "BLUE CROSS RX" and "MEDICARE PART D". I'll pick each one by its display text through FindStringExact and not by a raw id. That is how a user picks a plan, and the ids of seeded rows are not something the test should assume. If a name is missing, FindStringExact returns -1 and the selection is cleared. The later assertions would then fail on the plan list rather than passing quietly.

Inside the one DrugPlanRef step I loop over both plans and click btnAddPlan once for each, before btnExit. This checks that the dialog takes several references in one session. Each entry gets its own pseudo DIN, "PD" plus the index plus the tag, and its own price, "9.9" plus the index. That way every row can be told apart, both in the grid and in the database. The package itself stays single, so the dgvpackage count of 1 still holds.

After that I open the package again the way a user would. I call dgvpackage_CellClick on row 0 to select it, click btnEditPack, and in the AddDrugPack step read every dgvPlan row as PlanName followed by RxPrice. Then I cancel, so nothing is changed. The expected strings are "BLUE CROSS RX 9.90" and "MEDICARE PART D 9.91". This depends on the grid showing RxPrice with two decimals, which is probably how the column's stored scale comes back. If the grid formats it differently, the expected text will need adjusting. I sort the captured list before comparing, because the grid's row order isn't something I want the test to depend on.

I keep a database check, but narrow it to what the grid doesn't show: the package size and pseudo DIN of each reference, ordered by PseudoDin so the comparison is deterministic. Together with the grid check, this covers both the stored rows and what the edit screen renders. The old per-column checks on plan id and price are no longer needed. The test no longer creates a plan, so its id has nothing to match. The prices are now asserted where the user sees them.

The new name, AddAPackageWithAPriceForEachSeededPlanThatEditPackShows, states what the test pins down: one package, a priced reference for every seeded plan, and those prices visible on reopening. I'll add a short comment pointing at db/schema.sql as the source of the two plan names, so a future change to the seed data makes the link obvious. The test still depends on the seeded plans being there and active in whatever the plan combo loads. That is worth checking against how DrugPlanRef fills cmbPlan.